The alliance request and error handling code uses an old naming scheme for message ids (ALLIANCE_CREATE_REQ and so on) and for error codes (ERROR_ALLIANCE_NOT_FOUND, ERROR_ALLIANCE_NOT_JOINED). The shared message id and error code definitions have moved to one uniform scheme, so this code now refers to names that no longer match. The alliance send methods and response handlers need to use the current names so the client builds again. Each request must still go out under the same id it did before, and the "not found" and "not a member" error branches must keep working.

Every alliance send method in AllianceMessage follows one pattern. It fills in a request object, wraps it in a MessageBody (or passes null when there is no payload), and calls ONetworkClient.Instance.RequestServer with a MessageId constant. These calls use names such as ALLIANCE_LIST_REQ, ALLIANCE_GUARDIAN_DISPATCH_REQ and ALLIANCE_RAIDS_CHAPTER_RESET_REQ. Two response handlers also branch on error codes. HandleAllianceListRsp checks ErrorCode.ERROR_ALLIANCE_NOT_FOUND and reacts when the current screen is "screen_find_alliance". HandleAllianceDetailRsp checks ErrorCode.ERROR_ALLIANCE_NOT_JOINED and reacts when the screen is "screen_alliance_join".

The message id enum has probably been brought under a single scheme in which every entry carries a MSG_ prefix. Before, the ids were a mix of naming styles: bare ALLIANCE_* names here, C2Scmd*/S2C* names in PlayerMessage and SystemMessage, ID_QUEST_* in QuestMessage, RunePowerUpReq in RuneMessage. The error codes seem to have been renamed as well, to ALLIANCE_CANT_FIND and ALLIANCE_NOT_MEMBER. Callers have to follow those names. The fix for this file is a rename at each call site: ALLIANCE_X_REQ becomes MSG_ALLIANCE_X_REQ, and the two error comparisons point at the new error names. Bodies, field assignments and screen checks stay as they are.

I could instead add the old names back into the enums as aliases so that nothing else has to move. I am not doing that. Two names sharing one value would break a switch over MessageId of the kind TutorialMessage.HandleTutorialResponse uses, because that produces duplicate case labels. It would also leave two spellings for every id. A separate mapping layer from old names to new ones would have the same cost with more indirection. Renaming at the call sites keeps one source of truth.

The real risk is a rename that compiles but sends the wrong id. Each new constant has to carry the same numeric value the old one did, and each body field has to line up with its id. The comment above the create request already asks to keep the field and the id in step. For alliances the mapping is mechanical. Other files need more care. In PlayerMessage, SendPlayerDataReq and SendIdNameMappingReq used reply ids (S2CplayerDataRsp, S2CidNameMappingRsp) as request ids, and they move to MSG_PLAYER_DATA_REQ and MSG_ID_NAME_MAPPING_REQ. SystemMessage.SendRtmInfoReq does the same. The names there don't follow the old pattern directly: CrusaderMessage uses MSG_CRUSADER_OPEN_CHEST and TutorialMessage uses MSG_TUTORIAL_RESET. So each of those needs checking against the definitions, not a blind search and replace. Whether those switched ids keep the values the server expects still needs a look.

The same sweep has to reach everything else that references the old names. That includes UserMgr's option settings request, GameEventMgr's event data request and the ResEventInfo default for EventStartType, the tutorial switch cases, and the quest commit that goes through PreCalcClient. The alliance response dispatch, wherever incoming ids are routed to these Handle methods, probably needs the same treatment and should be checked.

A test should pin down that each Send method in AllianceMessage calls RequestServer with the expected MessageId and the matching body field, or null for list, quit, dismiss, detail, applications, guardians and raids brief. It should also check that HandleAllianceListRsp with ALLIANCE_CANT_FIND still takes the "screen_find_alliance" path, and that HandleAllianceDetailRsp with ALLIANCE_NOT_MEMBER still takes the "screen_alliance_join" path.